The video-capture and accessory-removal code in the main window has drifted from the browser and composer APIs it calls. When no video request is seen in time, the capture flow may open a related work or another work by the same creator, so the saved clip may not be the one the user asked for. Douyin downloads never take the page title as their file name, although the comments promise this. The accessory dialog passes the custom field through as one raw string. Capture should stay on the current page, Douyin files should carry the page title, and custom accessories should be split into separate entries.

When the sniffer has no best candidate after the timeout, the capture flow passes browser.OpenRelatedWorkAsync and then browser.OpenSameCreatorWorkAsync as method groups to OptionalFallbackAsync. Both navigate away from the work the user chose. I want the fallbacks to stay on the current page. First I read the page state, which can also trigger a lazily loaded video request. If Best is still null, I read the video element directly. These calls need the cancellation token, so I wrap them as lambdas that capture it instead of passing method groups. The comment above still speaks of trying the same creator, so it should probably be reworded to match. The check that throws VideoStudioException when Best stays null keeps its place after the fallbacks.

For the file name, title is declared null and never set, and the call to PrepareDiscoveryMetadataAsync does not fill it in. So Douyin stems always come from the aweme ID or the timestamp. I read the page title only when site is VideoSite.Douyin and assign it inside the fallback lambda. If the read fails, OptionalFallbackAsync should absorb the failure and title stays null, so the existing awemeId and timestamp path still covers it. I need to confirm that OptionalFallbackAsync swallows non-cancellation exceptions and still lets cancellation through. Other sites keep their ID-based stem.

In the accessory dialog, the checkbox foreground uses a bare Muted, and I switch it to MacDesignTokens.TextMuted so it matches the shared palette. RestoreVideoAccessoryRemoval receives custom.Text as a single raw string. I pass it through VideoAccessoryRemoval.ParseCustom so typed entries arrive as separate items, assuming that is the signature the composer expects. The rule that at least one accessory must be checked or typed stays unchanged. Tests should cover three things: a capture with no sniffed video never leaves the original URL; a Douyin download uses the page title and falls back to the ID when the title read fails; and comma- or space-separated custom input restores as distinct entries.